Screens ignore the colours set in the system properties. The function bar and its buttons keep the designer's Navy background, White text and Lime mouse-over, whatever the SYSTEM_COLOR settings say. Screens should open in the configured 機能背景色, 機能文字色 and 選択反転色. A focused function button should show the selection colour while its siblings keep the normal background, so every screen matches the user's chosen scheme.

Right now frmBase does nothing with the colours that G_fncGetUserInfo loads into G_stcUserInfo. Every derived screen, frmSYS004 included, shows whatever the designer set. Setting colours in each form would spread the same code everywhere. I want the base form's Load to walk the control tree recursively and colour by Tag: "1" is the search button, which takes only the function colour as its text; "2" is a group button; "3" is a function button or its base panel. Both "2" and "3" get a back and fore colour. Panels with a Tag get coloured too, but only buttons get the MouseOverBackColor, a BorderColor that matches the back colour (except on search buttons) and an Enter handler. That handler calls G_fncButtonFocus with the parent and the sender. I expect that helper to reverse the focused button and reset its same-Tag siblings, but I still need to check what it actually does.

The test should write distinct colours into SAT001 for SYSTEM_COLOR '*', reload user info for "999" and open frmSYS004. It should check that pnlRunButton and btnReg take the background colour, btnReg takes the text colour and the mouse-over colour is the reverse colour. Moving focus to btnClose should turn it Orange while btnReg stays Maroon. Comparing ToArgb keeps named and ARGB colours equal.